A tap on a snowman in the snowman select screen sometimes does not open the builder. This happens when the finger or mouse shifts a few pixels between press and release. Small wobbles should still count as a tap, and only real drags should count as pans.

SnowmanSelector records MouseDownPos on press. On release it compares that with the release position against clickThreshold. The comment says both are meant to be viewport fractions. But each is computed with Camera.main.WorldToViewportPoint(Input.mousePosition), which treats a pixel position as a world point. The values therefore are not screen fractions. A shift of a few pixels can probably push the distance past the 0.3 threshold, so the tap is read as a pan. The fix is to use ScreenToViewportPoint in both places. Press and release then sit in the same viewport space, and the threshold means what the comment says. I'm not changing the threshold itself, because that would only hide the unit mismatch.

A test should pin this down. It builds a select scene with an EventSystem, a camera, and a BoxCollider2D named SnowmanBuilder carrying SnowmanSelector. It presses at the projected origin, moves 8 pixels, releases, and asserts arrival at SnowmanBuilder.